The lock form's code is hard to follow in two places. The section comments in the layout setup still call the controls Button1, Button2, Label1 and TextBox1, even though the fields are ExitButton, UnlockButton, PromptLabel and PasswordBox. The unlock click handler uses single-letter locals, t and h, for the encoder and the computed digest. Anyone reading or maintaining the form has to work out what each refers to. I want the comments and local names to match what they describe, with no change in behaviour.

The layout setup groups each control's property assignments under a small comment header. Those headers still read Button1, Button2, Label1 and TextBox1, while the statements beneath them set properties on ExitButton, UnlockButton, PromptLabel and PasswordBox. I'll make each header name the field that its block actually configures, so a reader can match a block to its control at a glance. These are comments only, so nothing compiled changes. Any designer tooling would probably overwrite them anyway the next time the form is regenerated.

In UnlockButton_Click, the handler creates a UTF8Encoding called t and a string called h. It hashes the password box text with SHA512CryptoServiceProvider, converts the result to Base64 in h, and compares h to LockerModule.Preferences.Password with Operators.CompareString. On a match it stores the value from LockerModule.HashPassword back into the preferences. I'll rename t to encoding and h to hash, and update every use: the GetBytes call, the Convert.ToBase64String assignment and the comparison. I'm deliberately leaving `data`, the `sha` provider, the other comparison arguments and the existing comment untouched. I'm also not restructuring the handler, for example by inlining the locals, because the aim here is readability without behavioural risk.

Both locals are method-scoped, so no other file can reference them. I'll still check that the new name `hash` doesn't shadow a field or member of the same name on the form that the method relies on. I don't need a new test, since nothing observable changes. The project should still build, and an existing check, if there is one, that entering a password matching the stored digest replaces the stored value with LockerModule.HashPassword's result should pass unchanged.